Plug-ins placed beside the program currently do nothing. The configuration manager knows the project types but does not discover plug-ins, and an application session gets no triggers from project types that extend the application. Plug-ins should be found at startup and offered to every project, and each extending project type should contribute its triggers to the application session.

Today FogConfigurationManager implements only IFogConfigurationManager. In its constructor it calls m_projectFactories.CollectAvailableProjectFactories() early, because the repository asks for template folders before the configuration is loaded. Nothing collects plug-ins, so whatever needs them has no source. I'll make the manager also implement IFogPluginFactoriesProvider. In the constructor I create a FogPluginFactories right after the project factories and call CollectAvailablePluginFactories, so plug-ins are known as early as project types. Keeping this on the manager, rather than having each consumer build its own plug-in factory object, means discovery runs once per manager. PluginFactories gets a setter so a test or host can supply another set.

CreateApplicationTriggers goes through AvailableProjectTypeConfigurations, keeps only the factories that implement IFogProjectExtensionsFactory, and flattens what each returns from CreateProjectTriggers(Extension). If no project type is an extensions factory, the result is an empty array, not null. I still need to check that Extension is set before callers ask for triggers. A test should pin down that only extension factories contribute, that triggers from several factories are all gathered, and that PluginFactories is filled once construction finishes.